The logging test for the exception helpers gets the expected text for the "without message" variants by cutting a fixed number of characters off the front of the full expected string. If the "Send failed: " prefix is ever edited, that number goes stale and the test breaks for a reason unrelated to logging. The expected exception text should be stated directly.

Right now the test builds one expected string, "Send failed: " followed by the exception type name, a newline and the exception. It then gets the message-less version with text.Substring(13). The 13 only works because it happens to match the length of "Send failed: ". It appears twice, once in the per-method assertion over withoutMessage and once in the final comparison against log.Logs. Nothing ties it to the prefix, so the dependency is invisible to anyone editing the prefix.

I'll build the exception portion as its own local string first and put text together as the prefix plus that string. Both places that use Substring(13) then use the local instead. Computing the offset from the prefix's length would also work, but it is less readable than naming the part the message-less helpers are meant to return. The behaviour under test does not change. The withoutMessage methods must return exactly the exception text, and the logged lines must be each level plus Prefix plus that same text, after the six full-message entries.